The item group maintenance list and the item group selection boxes show voided groups next to active ones. A group with status 0 such as OLD even appears first, because the list is sorted by code. Users pick groups from these boxes, so retired groups should not be offered there. Lookups that ask for active records should return only groups whose status is active, and lookups that ask for all records should return every group. The master data tests should check the active-only result, not the current reversed one.

In `Common.LookupItemGroup`, the `ActiveRecord` flag is read backwards. When it is True, the code runs the plain select on the item group table filtered only by `company_id` and ordered by `item_group_code` ascending, so voided groups come back too. The other branch, which probably carries the status filter, runs only when the flag is False. The existing test hides this. It asserts that passing False yields just TOOLS, and the item group screen check expects OLD as the leading code. OLD sorts before TOOLS, and it only shows up because the unfiltered query runs.

I could make the screens and group boxes pass False instead. But then the parameter name would say the opposite of what it does, and any other caller passing True in good faith would keep getting voided rows. Flipping the condition to `If Not ActiveRecord` fixes the meaning at the source. The real risk is callers that pass False and may have quietly relied on getting only active groups. After the fix they will get every group, so I still need to go through the callers of `LookupItemGroup` and check what each one expects.

For the tests, the frmItemGroupMint entry should expect TOOLS, since the inactive OLD should no longer lead the list. The direct lookup assertion should call with True and expect exactly {"TOOLS"}. That pins the active-only behaviour to the flag's name, and a future inversion would fail loudly.